The scripted `press` command in the test harness touches objects in a way no player could. It invokes a named handler such as `OnClickWidget` directly, and it presses buttons that are hidden or not interactable. Because of this, the menu tests can pass on flows a real player could never follow, such as improving a card from a menu whose improve button is disabled. The campaign and squad menu tests should only do what a player can do on screen, so that they catch menus that block the player.

Today `Press` with no handler words invokes the Button's onClick, and otherwise calls the Toggle's OnPointerClick. It never checks `activeInHierarchy` or `IsInteractable()`. With handler words it reflects into a MonoBehaviour method. Both paths return nothing, so `press` always answers an empty string. I am making `Press` refuse a target that is not shown, or whose Button or Toggle is not interactable, and return a message that says which case it is. Refusing with a message, rather than throwing, lets a test assert on the refusal. A new menu test pins this down: a chest item whose tab is hidden is refused with "ChestItem0 cannot be touched: it is not shown", and no loading popup opens. A target with neither a Button nor a Toggle gets a message asking for a handler, instead of a null dereference on Toggle.

In this test class, `press CHAPTER_001 OnClickWidget` becomes a plain `press CHAPTER_001`, so the chapter widget's own button is what gets pressed. The chest-opening test is more involved. After `OpenWithVideo`, the card menu that opens has its improve button not interactable, so pressing `CharacterInfoMenu/_improveButton` there would now be refused. I close that menu, press `SquadSlot_0/_slotButton`, and then `_contextualImproveButton`, which reopens the card from a path where improving works. That is the path a player would take.

The campaign tests change in the same way. They reach a level through ChapterSelectionMenu and `_playButton` instead of calling AssociateWith and OnPlayButtonClicked. The zombie event chest is unlocked through `ZombiesWarChestSystem.StartOpen`, because its time to open is 0 and its popup shows no button that sends a truck.